Converting colours between the UI type (System.Drawing.Color) and the render-side ColorRD is scattered across several helpers: InternalTools, ChartRenderHelper, ColorConversions and others, each with its own method names. That makes it hard to know which helper to call and easy for copies to drift apart. We want one consistent set of conversions used everywhere in the charting code.

In this file the paired colour fields, m_color with m_colorUI and m_colLabelColor with m_colLabelColorUI, are kept in step through InternalTools.ToColorRD and InternalTools.ToColor. The setter does this, and so does the constructor seeding m_colLabelColorUI from m_colLabelColor. So does m_OnDeserializedMethod, which rebuilds the render colour because it is not serialized. Other files do the same job through ChartRenderHelper.ToColorRD and ToSystemColor, or ColorConversions. ChartExtensions already offers ColorToRD and ToColor and is already used elsewhere, so I route every call site here through those and keep the logic as it is.

Other files need the same rename, and the ChartTools helpers (SetupFillColor, Check) move to AssignColor and AssignColorUI at the same time. Afterwards I still need to look at whether the old helpers have any remaining callers and can go. The important edge case is deserialization: m_colLabelColor must still come back from m_colLabelColorUI. A test should round-trip a chart through serialization and check that the label colour and the fill colour match before and after. It should also check that setting a UI colour updates the render colour to the same ARGB value.